The journal entry screens no longer build. The shared enumerations for journal numbering mode, sub-account type, debit/credit side and department management mode now use one set of member names. The screens still refer to older, inconsistent names, and the names differ between screens: the same intermediate-account type is written two different ways. The journal slip grid's value provider needs to use the current member names so the solution compiles. Its displayed values must not change: slip number, sub-account code and intermediate-account code should appear exactly as they do today.

The cell-value provider for the slip grid fills, among others, three kinds of cell. For the slip number cell, it shows the stored number only when the company's JournalNumberMode matches the automatic member and the number is nonzero. Otherwise it falls back to the auto label or an empty cell. For the Dr/Cr HojoCode cells, it looks up the BEHojo behind DrHojoId or CrHojoId and shows the code only for a plain sub-account type. For the Dr/Cr CyuCode cells, it does the same lookup but shows the code only for the intermediate type. All of these compare against member names, Auto, Normal and Summary, that the shared enums no longer carry. The sibling screens use yet other spellings, such as CyuKmk and AutoAll, which is why nothing builds.

The fix is a straight mapping onto the canonical names. HojoType.Normal becomes HojoType.Hojo and HojoType.Summary becomes HojoType.Cyu. For the numbering check, JournalNumberMode.Auto maps to JournalNumberMode.Monthly. The same mapping goes into the other journal screens: DrCrMode.Debit/Credit become Dr/Cr, and BuManageMode.None becomes NotManage. I am renaming instead of adding alias members to the enums, because aliases would keep the duplicate vocabulary that caused the drift. I keep each condition's shape and the row-0 DataList access as they are, so that only the identifiers change.

The risky part is semantics, not spelling. I need to confirm that Monthly really is the member the comment means by "automatic numbering mode". I also need to confirm that Hojo and Cyu carry the same underlying values as the old names; any persisted or serialized integers depend on that. The other numbering screen tests the mode with != where this one tests with ==, and that probably deserves a look. A test should check that a Hojo-type master yields a code only in the HojoCode cells and a Cyu-type master only in the CyuCode cells. It should also check that a null master gives empty strings, and that a nonzero slip number shows in the mode the screen treats as automatic.